Several forms keep their text boxes and combo boxes in static fields, so creating a second instance makes every instance read and write the newest form's controls. Refreshing a form also attaches its lost-focus handlers again, so they run repeatedly. Each form should own its controls, and each handler should run once per focus loss.

Right now textBox2, textBox3, textBox4, textBox6, textBox8, comboBox1 and comboBox2 are public static, and InitializeComponent reassigns them, so they always point at the most recently built form. The refresh method here also calls DataInit at its end, after setting isFormLoaded. The sibling forms document that DataInit adds a Leave handler to each control, and if this one does the same, every refresh stacks another copy. I make these fields instance fields, and do the same in the related forms.

In this form the lost-focus handlers should already be bound once at construction, so I drop the DataInit call from the refresh rather than guard it. I still need to confirm that the constructor really does this. The other forms, which bind from their refresh methods, instead call DataInit only while isFormLoaded is still false. Any code that reaches these controls through the type name has to switch to a specific instance, so those call sites need a look. A test should build two instances and check that editing one leaves the other unchanged. It should also refresh a form twice and check that a Leave handler fires only once.